The jobbing service now runs under the name "LantaRo" instead of "GALRAVIODortaTroService". The password-change tool still stops, reconfigures and starts the old name, so it fails to manage the service and its error messages name the wrong service.

Failures after the stop also go unreported. If updating the service's stored password fails, the tool carries on and tries to start the service anyway. If the start fails, no error is shown. The tool should target the new service name, name it correctly in its messages, stop when the password update fails, and report a failed start.

The password routine sets the user's password and then calls ServiceManager.StopService with the literal "GALRAVIODortaTroService" and a 600000 timeout. If that stop succeeds, it commits the user and calls ServicePasswordChange with the same literal. It then calls ServiceManager.StartService, again with the literal. The class already has a private serviceName field, but nothing assigns it, so every call hard-codes the old name. The monitoring utility in TeldaRix also points its ServiceController at the new name, "LantaRo". Both tools should refer to the same service, so this class has to follow.

Changing the name exposes two problems in the start path that were there all along. The result of StartService is thrown away. The following if(!status) checks the value left over from the stop, which must be true to get that far, so a failed start is never reported. Inside that branch the check is also reversed: it adds LastErrorMessage to the text only when the message is empty. The stop branch does this correctly with !string.IsNullOrEmpty, so I will make the start branch match it and assign the StartService result to status.

I will initialise serviceName to "LantaRo" and use the field in the stop, password-update and start calls. I prefer this to swapping one literal for another in three places: the field already exists for this purpose, and any future rename then touches one spot. The message strings still hold the name as literal text. I will change them to "LantaRo" by hand, including the text in ServicePasswordChange's catch block.

ServicePasswordChange returns false on failure and has already shown its own message box, because it catches the exception and never rethrows. I will check its result and return at once rather than start the service. The caller should not show a second dialog. One thing to keep in mind is that by this point user.CommitChanges has already run and the service is stopped. An early return therefore leaves the service stopped with the account password already changed. That state is at least reported to the user by the message box ServicePasswordChange has already shown. Some comments still mention the old "GALRAVIODortaTro" wording; they do not affect behaviour.

Tests should pin down several cases. The stop, update and start calls must all receive "LantaRo". A false result from ServicePasswordChange must mean StartService is never called. A failed StartService must produce a "Failed to start LantaRo service." message, with LastErrorMessage appended when it is non-empty and left off when it is empty. A failed stop must still return before CommitChanges.